Several view-model files in the DefectManager area, and elsewhere, carry `using` directives for namespaces they no longer reference. This leaves analyzer warnings, noisy headers and false dependencies on unrelated modules. Those imports should be cleaned out without changing any behaviour.

The ReportWorkDone view model imports a batch of namespaces that nothing in the file appears to touch: Module.Constants, Module.Constants.Marine, ViewModel.Common, ViewModel.Purchase, Module.Util, Services.Constants and Common.Util. I'll drop those and keep what the class plausibly uses. That means the MvvmLight command, the DefectManager contracts, the Wizard pattern, the Marine view models, ViewModelBase, Services and Services.Default, and the shared Common contracts. I'm not going to reorder or regroup the remaining directives, so the edit stays easy to review. The stray blank line left behind in the header is harmless.

The same cleanup applies to several sibling view models in CrewMaintenance, JobSafetyAnalysis, SalesInvoicing, Vessel and AddDefect. The risk is that an extension method or attribute quietly depends on one of the removed namespaces, so I'll trust the compiler for that check rather than relying on IDE greying. There's no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings.